When one object carries more than one collider under a single zone handler, each collider entering or leaving a zone currently triggers its own enter and exit calls. A slider with a trailing collider therefore reports leaving a gate while still partly inside it, or reports it twice. A handler should get one enter when its first collider arrives and one exit when its last collider leaves.

Right now the zone's trigger enter looks up the IBaseZoneInterface on the collider or its parents and calls EnterZone every time. Trigger exit does the same with ExitZone. Nothing tracks how many colliders of a handler are inside. I'll keep a per-handler set of the colliders currently inside. Enter fires only when adding a collider makes the set's count one, and exit fires only when removing one leaves it empty. Tracking collider identity, not a bare counter, keeps duplicate enter events from inflating the count. Before each use I prune entries that are null, disabled, or inactive in the hierarchy. A collider switched off inside the zone never sends an exit, so without pruning the handler would stay "inside" forever.

In the zone test, I'll parent a "Tail" box behind the slider's own collider so that it passes the gate after the slider does. The existing ordering assertions must still hold, and I'll pin down that "IExitZoneHandlerActionObject Gate" appears exactly once.